In BugReporter, the local variables that hold the player log path and the saved report file path are named `text` and `text2`. Those names tell the reader nothing. Rename them to say what they hold, without changing how bug reports are built or saved.

The report builder fills a bugReport with the description, the camera position and map id, and the contents of player.log under Application.persistentDataPath. It reads the log only when the file exists, so logDump stays null if there is none. It then captures a screenshot, serializes the report, creates the directory and writes the bytes to a file named "report_" plus a new Guid. It returns the report together with that path. The two strings are called `text` and `text2`, which hides that one is the log path and the other is the output file path. I'm renaming them to `logPath` and `filePath`.

This is a pure rename inside one method. Both variables are locals, so the change stays inside this method. The existence check, the read, the write and the returned tuple all keep the same values. The tuple element is unnamed here, so callers are unaffected. Other files in the same cleanup probably need their own look. No new test is needed beyond confirming that a report still writes to the same directory and returns the path it wrote.